The view model for this entity has no properties for the drawing position, maker reference number, part name and plate sheet number, although the underlying model carries those fields. Screens bound to the view model cannot show or edit them, and edits would not mark the record dirty. These four fields should be bindable like the existing ones, so they display, save and raise change notifications.

Today the view model wraps an `Entity` and exposes its fields one by one as string properties. Each getter returns `default(string)` when `Entity` is null. Each setter writes through to `Entity`, calls `AddConditionalIsDirty()` only when the value actually differs, and then raises `RaisePropertyChanged`. `DrawingPosition`, `MakerReferenceNumber`, `PartName` and `PlateSheetNumber` have no such wrappers. Bindings to them therefore fail, and dirty tracking never sees their edits. The neighbouring view models are gaining the same kind of pass-through properties (for example `VesId` and `HsvId`), so the gap looks like model fields that were never surfaced.

I'll follow the existing pattern exactly and not use a generic helper or reflection. That keeps these properties consistent with the rest of the class and with the siblings being extended. When the entity is null, the setter does nothing, including not raising the notification. When the value is equal, no dirty flag is set but the notification still fires. I need to check that the entity type really has these four string members, and whether any view or mapping should now bind to them. Tests should pin down four things for each property: a changed value updates the entity and marks it dirty; an identical value does not mark it dirty; a property-changed event is raised with the right name; and a null entity yields null without throwing.